The task panel base class subscribes to server responses with bare numbers (2140, 2141, 2016), and so do many other panels. Nobody can tell which response each handler waits for without looking the number up. The ask is that every listener names the response it handles, while still reacting to exactly the same events as today.

Right now BaseTaskPanel registers OnRequestTaskList on 2140, OnGetTaskReward on 2141 and ReuqestTaskList on 2016 through GameMain.Instance.evt, and unregisters the same three in OnRemoveListener. These ids are the server response codes. I want to use the named opcode constants instead: RESPONSE_GETTASKLIST, RESPONSE_RECTASK and RESPONSE_BUYGOLD. The same sweep covers the money, task, soul, sell, use and ship panels, which use literals the same way. I'm using the shared Opcodes names rather than a private set of constants in each class, so every panel points at one definition. The main point is that the behaviour must not change. Each constant has to hold exactly the number it replaces, and I still need to check that in the Opcodes definitions.

One subtlety is that ReuqestTaskList listens on the buy-gold response, 2016. That is surprising, but the name makes it visible now and I keep it as is. The add and remove calls must use the identical constant, or a handler leaks. A test should check each constant against its old number and confirm that the task list still refreshes after these responses arrive.